Widgets that contain other widgets, such as IfBranch, do not consistently declare themselves as typed parents of their children. Generic code that finds a child's collection through its parent cannot treat them uniformly. Every container should expose its children the same way, and the affected code must still compile.

IfBranch is a top-level web widget parent, but it is not declared as an IParent of AbstractTopLevelWidget. So code that asks a parent for the collection holding a given child cannot go through IfBranch the way it can for types that already declare the interface. The same gap exists on If, on PlaceholderArgument, on WebBlockInstance, on Text and on CustomPlaceholderWidget. I'll add IParent<AbstractTopLevelWidget> to IfBranch. It still needs an explicit GetChildCollection that returns its child widget collection, in the form If uses for Branches. That return type now names ServiceStudio.Model.ISSCollection, not the Undo one, so I need to check which type IfBranch's collection is.

NRWebWidgetInterfaces and NRWebWidgets are currently written as namespaces inside this file. Elsewhere they are static partial classes, so I'll write them as public static partial class here too so the declarations merge. Callers then move to "using static", including for WebWidgetInterfaces and DataSource. Once this builds, tests should check that each container's GetChildCollection returns the collection that really holds the child.